The optional-download mirrors are fixed in code: a build cannot point them at another host through its startup config, unlike ccServer, resURL and the other server addresses. Deployments and tests should set them with optUrl_1 and optUrl_2 lines in that config. Lua scripts also cannot turn MapCreateMgr's late-update calls into Lua on or off; they should be able to set MapCreateMgr.Instance.lateUpdateCallLua themselves. The client tests should exercise these real paths, and the effect-pool test should load the placeholder effects that actually ship, not bundles it builds for itself.

Today the client tests build a config string in Client with isMidaLin, catrack, ccServer, resURL and LocalMode. The two optional-file tests then write AssetBundleUpdator.optUrl_1 and optUrl_2 by hand after startup. That only works because the fields are public statics. It also means no test checks that a deployment can choose these mirrors, and as far as I can tell the config parser has no such keys. I'll add optUrl_1 and optUrl_2 cases to the GameConfig key switch, writing straight into AssetBundleUpdator. A checkUrl key fits the same pattern for the startup connection check, with today's address kept as the default. Client can then append optUrl_1=<server>opt1/ and optUrl_2=<server>opt2/, and both tests lose their manual assignments. Every test now gets the mirrors, which is harmless where they go unused. The first optional test still sets LocalMode and downloadModel itself after Client; the second sets only downloadModel.

The lateUpdateCallLua test sets mgr.lateUpdateCallLua from C#, so it proves nothing about the switch Lua is meant to drive. I need a MapCreateMgr binding exposing a read-only Instance and a read/write lateUpdateCallLua, registered under the name "MapCreateMgr" with MonoBehaviour as the base. It should follow the usual wrapper style: a nil object raises the "unknown member name" or "attempt to index ... on a nil value" error, and the setter reads the boolean from stack slot 3. The binding probably also needs adding to the registration list the other wraps use, which I still need to check. The test then runs "MapCreateMgr.Instance.lateUpdateCallLua = true" through LuaScriptMgr.lua.DoString and still expects Late to return 2.0 after three frames.

For the effect-pool test, building every bundle with Bundle(...) hides whether the placeholder .unz files the code names actually load. I'll copy 3dmodelagent, jufengpo_shifa, uianxia and diandimian from Frames.RepoData's StreamingAssets into the test's data directory. Monster01 stays synthesized, since it is a test model and not a shipped effect. The names are now lower-case to match the shipped file names. If a placeholder is missing or its prefab name differs, the copy or the preload assertions will fail, and that is the point.

Elsewhere, the old pool test in the building-blocks file leaves, and the channel-code test gains a check that a Lua call into GetUrlChannelCode returns before startup moves to a fresh Lua state. The tests here should pin down three things: the optional checks (0 for a matching md5, 2 for an unknown file) pass with mirrors coming only from config; the Lua-set flag drives LuaLateOverUpdate; and the shipped placeholders preload within the pool's cap.